The HUD test methods carry prefixes like J8_, J9_ and J10_ in their names. These tags mean nothing to anyone reading the test output and make the names harder to scan. The test names should describe behaviour only, with no ticket-style prefixes.

In HudTests, the xUnit [Fact] methods are named with a leading code and an underscore, for example J8_SmashesScoreWithPopupsAndMilestonesShowMessages. Each name already states the behaviour it checks: smashes raising score with popups and milestone messages, damage and pickups moving health until it runs out, and a full power meter running bonus mode until it drains. The prefix adds nothing except noise in test runner output. It probably also suggests an ordering or grouping that xUnit does not honour. Dropping the prefix leaves the descriptive part as the whole name.

Only the names change here. The bodies, such as World.Run("Dan") and the GameManager.Instance usage, stay as they are, so test behaviour is unchanged. Other test files probably use the same prefix convention and should be renamed the same way for consistency. I still need to check whether anything filters tests by these prefixes, such as CI scripts or trait filters, because those would stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names.